The premium report for a single employee fills its employee details from the wrong key: it looks the employee up by social-insurance book number rather than by the employee's own ID. Those header fields can then be blank or show someone else. The report should always show the selected employee.

When the report is built, premium rows come from Premium_GetByDate filtered by employeeInfo.SIBookNo. The employee table that backs the rest of the report comes from LoadEmployeeInfo(nEmployee_SIBookNo). LoadEmployeeInfo is probably meant to take the employee's ID, since the form already keeps _employeeID for the selected person. A book number passed in that slot matches nothing, or matches an unrelated record whose ID happens to equal it. I'll pass _employeeID. I could instead change LoadEmployeeInfo to search by book number, but that widens the change. It would also still fail for employees without a book number, while the ID is always present.

While here, I'll remove the usings for HRM.Common.HRMUtils, HRM.Utilities.Controls and HRM.Common.HRMReport.ReportView. They are probably unused, and a build will confirm that. A test should render the report for an employee whose ID differs from their book number and check that the employee details belong to that person.